When installing an update, the add-in unpacks a downloaded zip into its DLL folder. It also reads and updates keys in a JSON settings file. If anything goes wrong partway, such as a locked target file, an unreadable entry or a malformed settings file, the files it opened stay open. The temporary archive can then not be deleted, and the settings file or half-written DLLs stay locked until the host application exits. Later retries or edits then fail. Every file should be released whether these operations succeed or throw, and normal behaviour should stay the same.

In the update routine, the code opens the temporary download with ZipFile.OpenRead. It walks the entries, skipping directories, BelroVio.json, ZalveTo.dll, .txt and .addin files. For each remaining entry it opens the entry stream and a FileStream in strDllPath and copies byte by byte. Only on the happy path does it call Close on both streams, then Dispose on the archive before File.Delete(strTempFile). The two JSON helpers follow the same pattern: a StreamReader and a JsonTextReader are created, the result of JToken.ReadFrom is cast to JObject, and only afterwards are the readers closed.

The cause is that cleanup is ordinary sequential code. If FileStream creation throws because a DLL is in use, the entry stream and the archive are never released. The later File.Delete never runs, and the next attempt may find the temp file still held. If the settings file is not valid JSON, JToken.ReadFrom throws, or if its root is not an object, the cast throws. The StreamReader then keeps strIniPathName open, which probably breaks the write helper or any other code that wants the file afterwards.

I'll wrap each resource in a using statement rather than add try/finally blocks. It is the idiomatic form and keeps disposal order correct: the inner FileStream is disposed before the entry stream, and both before the archive. I'm deliberately keeping the ReadByte/WriteByte loop rather than switching to Stream.CopyTo. That would be faster, but it is a separate change, and I want this one to touch only lifetime. In the JSON helpers I declare obj before the usings so it stays in scope for the key lookup and whatever follows. This also means the reader is closed before the write helper goes on to modify the object, which matters if it later saves back to the same path.

One ordering detail matters. The using around the archive must cover only the foreach, so that File.Delete(strTempFile) runs after the archive has been disposed. Without braces the using applies to the loop statement alone, which is what I want. The bCopy flag and the `if (!bCopy)` check afterwards keep their current meaning. Whatever the surrounding catch blocks do still runs as before. I should check whether they also try to delete the temp file, since that now succeeds where it used to fail.

A test should force a failure mid-extraction, for example by holding one target DLL open exclusively. It should then assert that the temp zip and the other written files are no longer locked once the method returns. For the settings helpers, a malformed or array-rooted JSON file should leave the file openable for writing afterwards. A valid file should still return and update values exactly as before.